When a saved sale is opened for editing under Mono, the line rows come out wrong. The product, unit and currency cells are meant to become combo cells that show the stored value, but under Mono they end up in the wrong places. The loaded lines need to display correctly on Mono, just as they already do on Windows.

For each loaded line, the code reads the stored product, currency and unit. It builds a DataGridViewComboBoxCell holding only that one value, assigns it into the last row at indexes 0, 6 and 2, and then sets the cell's Value. On .NET, assigning through Cells[index] replaces the existing cell. Under Mono the assignment inserts the new cell instead, so the old text cell stays in the collection and every later cell moves along one place. That puts column contents out of line and makes the following index assignments hit the wrong cells. The fix is to call Cells.RemoveAt on the same index just before each assignment. On .NET this should still leave one cell per column.

The other assignment sites, in the new-line code and the XML load, probably need the same treatment, and the XML load should also turn off allowDGVchange around Rows.Add. Keeping this as one extra line next to each assignment keeps the fix local and leaves the existing ordering of Value after Items.Add unchanged. A test should open a sale with several lines under Mono. It should check that each row keeps its column count and that product, unit and currency appear in columns 0, 2 and 6 with the stored values selected.